The client channel sink repeats the same identity-lookup and authentication block in both its synchronous and asynchronous request paths. Any fix to one copy can easily miss the other, and the two paths can drift apart. Keep the behaviour exactly as it is today, but have a single definition of that logic that both paths use.

Today ProcessMessage and AsyncProcessRequest each begin with the same block. If the sink is not already anonymous, it fetches an identity from identityProvider when identity is null and a provider exists. It then calls Authenticate(msg) if an identity is now present, and otherwise sets isAnonymous to true. After that, both methods go on to build the signature packet if identity is non-null. The duplication is the only problem. Behaviour is correct, but it has to be kept identical in two places by hand.

I'll lift the block as-is into a private helper that takes the message, and call it at the top of both methods. The alternative of having the async path route through ProcessMessage would not work, since that method has out parameters and does synchronous stream handling. The helper still mutates identity and isAnonymous, so the lazy, first-call-decides caching stays the same. Order matters: the helper must run before the signature code reads identity. Nothing outside this class should need to change. A test should check that both paths call Authenticate when the provider returns an identity, and that they mark the sink anonymous and skip it when the provider returns null.